Reopening a saved file does not fully restore the form. When a section is saved with the "zd" marker, its diameter box keeps whatever it showed before instead of the saved value. The next section's checkbox also does not follow the file. Loading should restore both exactly as saved.

The loader reads each section with rdstr.DealString and then branches on rdstr.result[0]. For the section that holds CheckBox_mdgj and DataGridView_mdgj, kryptonComboBox_htmdgjzj is filled from result[3] only in the non-"zd" branch. So a file saved with "zd" leaves the combo box showing its previous value. The next line also decides GroupBox_mdhx.Enabled from result[0] == "1", but CheckBox_mdhxgj.Checked is not assigned from the file there, so the tick probably stays stale.

I'll assign the combo box right after DealString, before the branch, so both paths get it. I'll set CheckBox_mdhxgj.Checked directly from result[0] == "1" rather than in each branch, which covers both values in one place. I still need to confirm that DealString yields a result[3] on "zd" lines too, or an older file could fail there. A test should load files with "zd" and with a row count and check the combo box text, then check the checkbox for both "1" and another value.